When the serial number changes quickly, several device lookups can be in flight at once. If an older one finishes last, its devices or error message overwrite the result for the current serial. Only the lookup for the current serial should update the device list and error.

UpdateDevices reads this.SerialNumber and awaits _dsmService.GetDsmDevices with it. After the await, it writes _dsmError and then, probably further down, refreshes the device list and resets the selection. Nothing ties that continuation to the serial it started with. So when the serial changes during the await, a slower earlier lookup can land after a newer one and show stale devices or an old error. I take a local snapshot of SerialNumber before the call and pass that to the service. After the await, on success and in the catch, I return early if the property no longer matches. The newer refresh owns the state. This needs no cancellation token or field for a pending task, and the service signature stays as it is.

The empty-serial path is unchanged. I update the summary to describe the dropped lookup. Callers that await UpdateDevices probably still need a look, since an early return now leaves state to the newer lookup. A test should start two lookups whose results finish out of order and check that the list and _dsmError match the last serial. It should also cover a stale failure arriving after a newer success.